The hardware cards list loses the user's selection every time it refreshes. Clicking a card is pointless when the next refresh clears it again, and the list flickers as well. The list should keep its selection, and also its scroll position, when the same cards are still present. A card's version column should still show the current value, since versions can arrive later.

Today UpdateCardList wraps everything in BeginUpdate/EndUpdate, clears listViewCards.Items, and rebuilds one ListViewItem per card from GetCards(), which joins the digital IO and motor card managers. Every call throws away the items, so any selection is gone. This probably runs periodically, because the version can fill in after a card is discovered. That would explain why the selection never lasts.

I first considered saving the selected card before the clear and re-selecting it afterwards. That still recreates all the items and resets scrolling and focus. Instead I compare the current card list with the Tag objects of the existing items using SequenceEqual, which relies on reference identity of the CHwCardObj instances unless equality is overridden somewhere; that needs a look. I rebuild only when the list differs, and I create the items with an empty version cell. After that, a separate pass sets SubItems[2] only where the text has changed from Card.Version, so unchanged rows are never touched. I drop BeginUpdate/EndUpdate because a refresh with no changes does nothing visible. A changed card set still rebuilds the list and loses the selection, which is acceptable. A test should check that the selection survives a refresh with the same cards, that a changed version updates the column, and that adding or removing a card rebuilds the list.